Several places in the training-plan business code call ToString() on values that are already strings. Examples are the pieces of a split Remark used as a message TagName, and log text. This is noise that makes the code harder to read. The string handling should read cleanly, and behaviour must stay exactly as it is.

In this file, PlanDetail.Remark?.Split('|') produces a string array. When it has at least one element, the first element becomes message.TagName, and in one place it is also appended to the "aaaa4" log message. Each time, ss[0].ToString() is called. That call returns the same string. The null-conditional Split together with the ss != null && ss.Length > 0 guard already handles a missing Remark. Split never yields null elements, so dropping ToString() does not change behaviour. Concatenating a string with + already treats the value as text, so the log line reads the same. I'm only removing the redundant calls and leaving the else branches and the guards as they are.

The same cleanup applies in related code. This covers the SMS error log's e.Message, the Sex assignment in the external-teacher import, the CompanyName column names in the requirement export, and empUserName in the TrainOut import. Each of these probably depends on the value already being a string, and the compiler will confirm that. A test should check that a Remark like "tag|rest" still sets TagName to "tag", and that a null Remark still takes the else path.